The daily bonus misbehaves in several ways. Across New Year, a player returning after a few days loses items as if the clock had been set back. The bonus popup does not appear when a bonus tops both items up to ten. Leaving during an online co-op game is not measured reliably, and the saved time is read back using the device's culture. On Android, pressing the back key on the main menu does nothing. Returning after any number of days should count correctly, the popup should show whenever a bonus was given, and back on the menu should offer to exit.

Today SetDailyBonus parses LAST_LEAVE_TIME and takes DateTime.Now.DayOfYear minus the stored DayOfYear. A short absence that crosses 1 January gives a large negative number, and the negative branch assumes the clock was turned back and removes 3 tips and 3 clocks. The fix is to subtract the two dates and take the whole days, (DateTime.Now.Date - lastLeaveTime.Date).Days. Because both sides are truncated to midnight, leaving at 23:00 on 31 December and returning the next morning counts as one day. A real clock set back still comes out negative and still takes the existing branch.

The popup test is also wrong. It runs after the counts have been raised and checks whether either count is still below 10. So a player with 8 of each gets +2 on both, reaches 10, and sees nothing. The decision should depend on what was given, so I test bonusTipAmount and bonusClockAmount. Those appear to be fields that persist between calls. They have to be set to zero at the start of the bonus branch, or a value left from an earlier resume could show a popup, or wrong "+n" text, when nothing was given this time. When both counts are already 10, both amounts stay 0 and no popup appears.

For co-op, SaveCoopLeaveTime writes "MM/dd/yyyy HH:mm:ss", while CheckCoopLeaveTime reads it back with DateTime.Parse under the current culture. On a day-first locale that can swap day and month or throw. I considered switching the read to the invariant culture only. But a custom format string also takes its '/' and ':' separators from the current culture, so the write must be pinned as well. I put the format in one constant and use CultureInfo.InvariantCulture for ToString on the write and ParseExact on the read, so both sides cannot drift apart. Neither method is called from the pause handler today. I add SaveCoopLeaveTime to the pause branch and CheckCoopLeaveTime to the resume branch after InitializeThings. CheckCoopLeaveTime already returns early unless the mode is ONLINE_COOP, so saving on every pause is harmless. One thing still needs a look: whether anything else writes ONLINE_COOP_LEAVE_TIME under a culture with other separators, because ParseExact would throw on such a value.

For the back key, I add an Update that calls animUtil.ShowPopUpBoardAnim(ExitGUI) only under three conditions. Escape must be down, MainGUI must be active and sitting at localPosition.y == 0, meaning it is in view rather than slid away behind the shop, and animUtil.objPopUpBoard must be null. Input.GetKey stays true every frame while the key is held. I rely on the popup guard to stop repeated calls, which probably holds once ShowPopUpBoardAnim sets objPopUpBoard. The same guard keeps back from stacking an exit prompt over the bonus or rating popup.

The LAST_LEAVE_TIME parsing itself I leave alone, since the tests write it with the default ToString and read it with DateTime.Parse. Saving on pause and quit follows the existing path.

Tests should cover these cases:
- Leaving at 23:00 on 31 December of last year gives tips from 3 to 6.
- A leave time one day in the future takes 5 down to 2 for both items, with no BonusGUI.
- Starting at 3/3 shows "+3" on both items.
- Starting at 8/8 ends at 10 with "+2" and still shows the popup.
- Starting at 10/10 shows no popup.
- On the menu, escape opens ExitGUI, CancelExit closes it, and ExitNow requests quit and stores a leave time.